The material factory tests check more than the behaviour we rely on. They assert the shader name and that materials survive until the end of the frame after Dispose. Trim them to what matters: caching, naming, hide flags, destruction, and re-creation.

The current test of Get checks several things. The same path returns the same Material and a different path returns a different one. The material is named "PostFX - Bloom" and carries HideFlags.DontSave. It also asserts the shader's name, which probably only repeats the path we passed in. The Dispose test asserts that l_bloom is still non-null right after Dispose, and only becomes null after Host.Frame. That ties the test to deferred destruction timing, which callers don't depend on. Its name also promises "at the end of the frame".

I'll drop the shader-name check and the immediate non-null check. I'll rename the test so it only claims that Dispose destroys the materials and that a later Get makes a new one. Host.Frame stays before the null checks. That way the test passes whether destruction is deferred or immediate. The Unity-style == null comparison still catches destroyed objects. The rest of the suite is being trimmed too, dropping assertions and whole tests.